The receipt printer selection mode dropdown can list the same option more than once, for example Master Machine or Prompt repeated. That is confusing and makes it unclear which entry to pick. Each selection mode should appear exactly once, in its usual order, with the current selection still shown.

This code builds `_ReceiptPrinterSelectionModes` by adding a `Tuple<int, string>` for each `EReceiptPrinterSelectionMode` value, pairing the enum's int with its display name. It then assigns that same list object to `ReceiptPrinterSelectionModes` and sets `SelectedReceiptPrinterSelectionMode`. If this setup runs more than once against the same backing list, which is probably how duplicates appear, the entries pile up and the bound list shows each mode again. I still need to check where this runs and whether the list is ever cleared.

I will expose `_ReceiptPrinterSelectionModes.Distinct().ToList()`. `Tuple` compares by value, so two entries with the same int and display name count as equal. `Distinct` keeps the first occurrence of each, so the order stays the same. `ToList` also gives the property a fresh list rather than the shared one, which may matter for change notification. I need to confirm `System.Linq` is already imported. A test should populate the modes twice and check that each mode appears once, in the original order, and that `SelectedReceiptPrinterSelectionMode` still matches one of the entries.